In PassingLevel, two placement calculations for the multiplier and the flying target both store their intermediate result in a local called `vector`. The name says nothing about what is computed, so it is easy to misread which position is meant. The locals should have names that say what they hold, with placement behaviour left exactly as it is.

The two spots compute different things under the same name. Where the multiplier is moved, the value is (PlayerPosition minus the ball position) divided by 2, which is half the offset between the two, not a midpoint. Where the flying target is placed, it is (target position plus ball position) divided by 2, which is a true midpoint. Both then use the x component and z plus 2.5f, keeping the object's own y. So I'm calling the first `halfOffset` and the second `midpoint`. Using `midpoint` for both would hide the fact that the first one is a difference. Whether placing the multiplier at half the offset is the intended behaviour still needs its own look. This change is only about names and does not touch it.

Since only local names change, there are no edge cases and no callers to update. The same kind of renaming is being done in SoccerBall (`direction`, `boost`) and MinigameShooting (`offset`, `accuracy`), so the three files fit together. A test only needs to show that the positions of the multiplier and the flying target are the same for given ball, player and target positions.